The PvP button on the home screen does not lead to a playable round. The PvP screen can draw a clock, a slider and the player's score, but the opponent's score is never filled in. No AI opponent plays at a chosen strength, and a round has no end screen. We want a full round against the AI, started from home. The player should see which AI level they face and play a one-minute clock while the AI scores on its own. When time is up and the ball is down, the player should see win or lost, both scores and their best PvP score. Each result should be saved so the AI level climbs as the player improves.

At present the PvP pieces sit apart. `PvPUIHelper` can reset and reduce the time slider, format the time text and refresh the player's score. Its `UpdateOpponentScore` is empty, so the opponent's number never changes. `AILevelRecord` can store wins and fails per level in the `ai_record` pref, but nothing reads it back to pick a level. The current test only proves this: it builds the PvP prefab by hand, drives the helper directly and pokes the record with three updates. It never goes from home, through a round, to a result.

What's missing is the flow around those parts. I need a loading step that names the AI level and then loads the main scene, and a round view that owns the clock and the AI's play. I also need a score view for the result. The level choice belongs on `AILevelRecord`, because it already owns the data. I'll make it the lowest level whose win rate is under 0.5, and the last level once the AI wins at least half at every level. I could keep a separate "current level" counter that goes up and down after each round instead. That would be a second source of truth that can drift from the record, and reading the rates keeps things simple. The comparison is strict, so a level at exactly 0.5 counts as done and the player moves on. The record is kept from the AI's side: a player win adds to `failCount`.

For the result screen I'll subclass `ClassicScoreView`, not copy it. It already moves the game to game-over in `Awake` and wires home and replay. Its two text fields have to become protected and `Start` virtual. The best score shown must be the top PvP record, not `CommonDataManager.BestScore`. The classic best is a separate number, and showing it would be wrong. Other changes: `CSVModelManager` needs to load the AI level table, `AIMode` needs a shot interval, and the helper must write the AI's goal setting score into its new opponent text.

Edge cases. With no saved record, the level lookup must call `Init` first, so a new player sees level 1. The round should end only when time is up and the ball touches the floor, so a shot in flight still counts. Counting of first-time and lifetime or daily plays must fire once per round, not once per frame. The first-result event must fire only for the first finished round.

The test should go through the real UI. I'll seed `Random` so the AI's scoring can be repeated. I'll set the classic best to 20 so any leak of it into the PvP view shows up. Then I click PvP and check "AI LEVEL 1", a clock reading 01:00, the `ball_fire` skin and an opponent score of 0. After eight goals and the clock running out, the AI's final score should be at least one, not below what it had mid-round, and below the player's. Then the screen should read WIN with both scores, and `ai_record` should hold one fail at level 1. A second round with no shots should read LOST with a score of 0. Its best should equal the first round's score, and the record should reach a 0.5 win rate. Both saved records should be at level 1, in order Win then Lost. The events should show one first-time start, one first result of win, the `1_lost` result and play counts of 2.

Last, a third trip to PvP must show "AI LEVEL 2". That pins the strict under-half rule: level 1 stands at exactly 0.5, so the player moves up.